The report-card API classes keep their result lists as instance properties. AllCompileRecord and GetAttributesMarksEntry reset those properties on every call and then build the response from them. When one instance serves overlapping requests, one call can replace or fill a list that another call is still reading, so a response can carry another request's rows or lose its own. Each call should build and return only its own data and leave no per-request state on the object. That way one instance can serve concurrent callers without mixing results.

Right now AllCompileRecord assigns new lists to objAllCompilelist and objAllCompileToollist after the stored procedure runs. It then maps the result tables into them. GetAttributesMarksEntry does the same with objScholasticStudentsMarksList and objScholasticAssignedToolsList, although it never fills them. Those names are class properties, and the summary comment warns that one instance should not serve concurrent requests. The reset only guards against leftovers from earlier sequential calls. It does nothing when two calls overlap. Between the reset and the point where the response is built, another thread can swap the list out or add to it.

The narrowest fix is to declare these as method locals with the same names. The mapping code below stays as it is, and each call gets its own lists. I keep the public properties, because removing them would break any caller that still references them. These methods will no longer write to them, and I'll rewrite the summary comment to say so. The risk is that some caller reads obj.objAllCompilelist after calling a method instead of using the returned response. That caller would now see null or stale data, so I need to check the controllers before relying on this. I could put a lock around each method instead, but that serialises requests and keeps the hidden state. A fresh instance per request depends on every caller doing it right. The sibling report-card classes need the same treatment for their scholastic, header and student-details lists. That keeps the pattern consistent.

GetAttributesMarksEntry's lists stay empty after this. That behaviour is unchanged and needs its own look. A test should run two AllCompileRecord calls at the same time on one instance with different inputs. It should assert that each response holds only its own rows and that the public properties are untouched after the calls.